This part of BRABEVIO_Export does not build. It still refers to members under names the other parts of the class no longer use, such as the usage guard, the message-text lookup, the fault helper, the request header filler and the progress and silent-mode fields. It needs to use the shared names so the class compiles as one piece.

Two callers also need more than today's behaviour. DownloadVelsaviaProject writes the archive into the working directory and does nothing with it. It should write to a folder the caller chooses and hand back the folder with the unpacked project. OpdrachtAannemen should also allow accepting an assignment conditionally, not only directly.

Right now this file's validation routine, the status request, DownloadVelsaviaProject and the three assignment actions call lbToegestaan, GetMelding, RetourFoutmelding, VulStuurgegevens, RetourEndpointAddress, Certificate, NullStringMaken and ValidateServerCertificatie. They also read lEntityConcernedId, lIDBericht, lVoortgang, lbUseSilent and lsSoftwarenaam. The sibling partials of BRABEVIO_Export already use Activatie, SetExternFault, initSendBericht, CreateEndpointAddress, ConvertCertificateStore, SetServicePointManager and lsZaaknummerOpdracht, and a new partial gathers the shared members. So the cause is naming drift. I rename every reference here to the shared members: GetTaalTekst for message texts, meldingvoor for progress, geentoonmelding for silent mode, lsSoftwareName for the caption, liReferenceIDBericht for the message id, and ValidateServerCertificate for the callback. The message numbers and Dutch texts in the validation stay as they are. I check each new name against its declaration rather than assume it.

I could add thin wrappers with the old names and leave this file alone. That would leave two vocabularies for the same state, with no gain, so I rename at the call sites instead. The certificate enum types become fully qualified with System.Security, and Convert becomes System.Convert. Both names probably now clash with something else in scope, and spelling them out is cheaper than working out the clash.

DownloadVelsaviaProject gets a ByRef ResultFolder and a ByVal DownloadFolder. It creates DownloadFolder if needed and deletes any earlier archive there. It writes the bytes there and, if the file exists, extracts the zip into DownloadFolder plus lsZaaknummerOpdracht. That folder is returned through ResultFolder, and any existing folder of that name is deleted first so a repeat download does not fail on existing files. The paths are plain string concatenation, so DownloadFolder must end with a separator. I keep that as the caller's contract rather than switching to Path.Combine. If the archive is not written, ResultFolder keeps whatever the caller passed in. The download itself only needs the zaak id, so I drop the message-identification check from this function. The status request keeps that check.

ZipFile needs the System.IO.Compression.FileSystem assembly referenced. I still need to check that the project has it and that Compression resolves through the existing imports. Extraction errors go to the inner Catch, whose handling I still need to check so they reach pRetour.

OpdrachtAannemen gets an optional lsDirectAccepteren that defaults to "1", so existing callers still accept directly. Any other value means conditional acceptance. The three actions now call Servicebewerking with operation names from Helper.vertaling. I still need to confirm that entries 21252, 21272, 21322 and 21342 hold the intended operation names. When Activatie is false the actions still exit without setting a result, as before.

Tests should cover these cases:
- The validation routine returns the same enum results and message texts for each missing field.
- The status call and the download each reject an empty zaak id with "Geen zaak-ID opgegeven".
- The status call rejects a non-positive message id.
- A download into a fresh folder creates it and returns the unpacked folder with the project xml.
- A second download replaces that folder cleanly.
- OpdrachtAannemen with no argument requests the direct operation, and with "0" requests the conditional one.